When an element is marked as an overlay after it has already loaded, the overlay panel does not pick it up until the element is reloaded. When the mark is cleared on a loaded element, it stays tracked as an overlay. Toggling the setting at runtime should take effect immediately.

The property-changed handler for the overlay setting only hooks or unhooks events. On enable it subscribes to Loaded, Unloaded, SizeChanged and IsVisibleChanged, so registration with the panel happens only when Loaded next fires. An element that is already in the tree never gets that event, so it is ignored. On disable it only detaches the handlers, so whatever OnOverlayElementLoaded set up is never torn down, and the panel keeps a stale entry. The fix is to check element.IsLoaded after changing subscriptions and call the existing handlers directly, passing null for the event args. Reusing the handlers keeps a single registration path, so I am not duplicating that logic.

When disabling, the element has not yet left the overlay set. I also find the owning OverlayPanel with VisualTree.FindParent and call InvalidateArrange, so its layout updates right away. I still need to check that both handlers accept null args. A test should toggle the property on a loaded element in both directions and confirm that the panel's overlay handling and its arrangement update without any reload.